The shell helpers behind the Send To menu in `Module` have single-letter names: `g`, `b` and `m`. Anyone reading the constructor, the destructor or the menu's click handler cannot tell what these calls do without opening each body. Give these helpers names that describe their job: filling the menu from the Send To folder, releasing the shell COM objects, and sending a file to a chosen target. Every caller needs updating to match. Behaviour must stay exactly as it is.

Today the constructor gets the desktop folder through `SHGetDesktopFolder` and zeroes the slot if that fails. It then calls `g`, which walks the CSIDL_SENDTO folder and adds each target with its name and small icon. `DestroySendToMenu` calls `b`, which releases `m_psfDesktop`, `m_pMalloc` and `m_psfSendTo`, and frees the object only when bit 1 of `flags` is set. The click handler in the menu class calls `Module.m` with a CoTaskMem copy of the file name and the item's pidl, and `m` drops the file onto the target. None of the three names gives any clue to this. The comments inside the bodies are the only place that explains them.

I'll rename them by role: `g` to `FillSendToMenu`, `b` to `ReleaseShellObjects`, and `m` to `SendFile`. I'm deliberately not restructuring anything, such as folding the release into the destructor or inlining the fill into the constructor. Keeping the calls as they are keeps this a purely mechanical change that is easy to review. Signatures and bodies stay identical.

The helpers are public statics, so every call site has to follow. Inside this file those are the constructor and `DestroySendToMenu`. In the menu class, the click handler's `Module.m` call becomes `Module.SendFile`. I should still search the project for any other references to the old names. A full build shows anything I missed. The existing behaviour is worth pinning in a quick check: the menu still fills, and clicking an item still sends the file.